When a designer's owner is disposed, its designer is disposed too, but its session stays registered in OpenDesigners under the owner's key. That stale entry can block or confuse a later designer opened for the same owner. Disposing the owner should leave no session behind.

Right now OwnerDisposedHandler only disposes the designer, if it is not already disposed or disposing. It assumes the designer's FormClosed handler then removes the session from OpenDesigners. Disposing a form does not raise FormClosed, though, so on this path nothing ever removes the entry, and it keeps pointing at a dead designer. The fix is to remove the entry inside OwnerDisposedHandler itself. I also need to correct the comment that says FormClosed does the removal.

I should not call OpenDesigners.Remove(ownerKey) without a check. A newer session may already be registered under the same key, and I must not drop it. So I look the entry up with TryGetValue and remove it only when object.ReferenceEquals shows it is this same session. If FormClosed already removed it, TryGetValue simply fails, so a normal close followed by a later dispose is harmless. I still need to check whether the FormClosed path should guard its removal the same way. A test should dispose the owner, assert that the key is gone, and also check that a replacement session under the same key survives.